LoadingSetting.Instance always returns null because nothing ever assigns the backing field. Code that reads load sources through it, such as region navigation loading via GetLoadDatas, fails with a null reference. Instance should return the setting asset shipped with the game, with no manual setup.

Right now the static _instance in LoadingSetting is never written, and the comment says so. Instance just returns it, so every caller gets null unless some other code sets the field first. Callers like LoadRegionNavigation read LoadingSetting.Instance.GetLoadDatas directly, so they need a real object. The asset ships in Resources under the type's name. I'll make the getter lazy: if _instance is unset, call Resources.Load<LoadingSetting>(nameof(LoadingSetting)), cache the result and return it. PackageSetting has the same flaw and gets the same fix. I'd rather not have a startup hook assign the field, because nothing guarantees it runs before the first read.

I'm using Unity's implicit bool check on the cached object rather than ??, so a destroyed object also counts as unset and gets reloaded. If the asset is missing, Resources.Load returns null, and each read tries the load again. A test should check that Instance is not null, returns the same object on repeated reads, and has the shipped asset's load-source values.